Managed code cannot subscribe to the SimpleSignalValueCreated event of the simple signal value provider. Clients should be able to create a SimpleSignalValueProvider and attach or detach a handler with += and -=, like any .NET event. The event provider class also does not build as C#, because its Dispose calls Finalize directly, and it has no finalizer. Advised sinks must be released both when the provider is disposed and when it is garbage-collected, so the COM server is not left holding callbacks into dead managed objects.

The event provider already has add_SimpleSignalValueCreated and remove_SimpleSignalValueCreated. Each takes a lock on the provider and does Init, Advise and the sink-list update as one step. Nothing connects them to an event, though, because the provider does not implement an event interface. Its Dispose calls this.Finalize(), which C# does not allow, and there is no destructor. As a result, no finalizer-driven Unadvise ever runs.

I will implement ISimpleSignalValueProviderEvents_Event.SimpleSignalValueCreated explicitly and have its add and remove forward to the existing methods, so the locking logic stays in one place. I choose this over renaming or exposing those methods because the runtime reaches the provider through the interface that carries ComEventInterfaceAttribute. For the same reason, that interface, the extern event on the class and the SimpleSignalValueProvider coclass interface have to be added alongside this.

The teardown logic goes into a private Cleanup that both the new destructor and Dispose call. Dispose then suppresses finalization, so cleanup runs once on that path. Cleanup takes the same monitor as add and remove, so it cannot interleave with a concurrent subscription. It does nothing when m_ConnectionPoint is null, which is the case when nobody ever subscribed. Otherwise it calls Unadvise with each sink helper's m_dwCookie and then releases the connection point. Every exception is swallowed, because Cleanup can run on the finalizer thread, where an escaping exception would end the process, and the COM object may already be gone by then.

Because the coclass interface now derives from two interfaces, a test should pin that each interface in the assembly begins with its bases' members in order, with matching DispIds. Ideally a test would also cover that subscribing and then disposing unadvises every cookie.